Opening the bug report dialog crashes when a window has already been created in the process, for example when the reporter is called from an app whose UI is already running. It should open normally in that case. The dialog should also release its resources when it is finished.

The code that opens the dialog turns on visual styles and then calls Application.SetCompatibleTextRenderingDefault(false) before it builds a TTPWebProxy.BugReportDialog. That call is only allowed before the first window in the process exists. After that it throws InvalidOperationException, so when a host has already shown UI, the bug report path fails before the dialog even appears. The dialog is also never disposed, so its handles probably stay around until finalization.

I'll wrap the call in a try/catch that catches only InvalidOperationException. If a window already exists, whatever default was set earlier stays in force, which is fine for this dialog. I won't track whether a window exists myself, because that would be fragile. I'll also declare the dialog with a using statement so it gets disposed. A test should open the reporter after another form has been created and check that it opens without an exception.